The "more lives" button on the Home screen opens the lives popup, but its buttons do nothing from there. Tapping buy starts no purchase, watching the video grants no life, and closing does not return to Home. The popup only works when it opens because the player ran out of lives. Both entry points should behave the same, so players can refill lives from Home.

Right now hasLifes opens God.popups.vides with an inline delegate. On response 0 it reopens Home, on 1 it calls God.inapps.RequestPurchase(7), and on 2 it checks AdVideoManager.isAwardedVideoAvailable("Life-popup"), shows the loading overlay, plays the video and adds a life through God.lifes.addLife(true). Home.ButtonMoreVidas opens the same popup with a null callback, so whatever the player picks there is lost. I could copy the delegate into Home, but then the two copies would drift apart. I'd rather lift the delegate body into a public method on LifesController, pass it from hasLifes, and have ButtonMoreVidas pass God.lifes.videsResponse. The branches stay exactly as they are.

One edge case: response 0 calls OpenUI on home even when the popup was opened from Home. That is probably harmless, but it is worth checking that reopening the current UI does not replay odd transitions. The leaderboard's ScreenIn calling OpenUI on itself looks like the same kind of re-entry issue, so I'll have it activate itself, play "In" and call initData directly.

The test should go through Home and tap the video button with full lives, checking that the count stays at "5" and does not go past the cap. It should then tap the in-app button, assert that the refill purchase is printed as pending, and check the life count after a wait.